Tapping the lobby's guild-war button as a player who belongs to no guild fails. The player should be taken to the guild list so they can find and join a guild. Right now the button breaks before it gets there, so guildless players have no route into guild war.

GetSystem_Corps_War_City_List simply returns mSystem_Corps_War_City_List. That field is only set in OnSystem_Corps_War_City_List, when the city-list response arrives. A player without a guild probably never fetches it. The lobby's guild-war handler reads the list's stage before it decides to send a guildless player to the guild list, so it probably dereferences null and never reaches the redirect. I could add a null check in the button handler, but other readers of the getter would still face the same null. Having the getter return an empty System_Corps_War_City_List when nothing is cached fixes every caller at once. I'll document that in the summary comment.

One edge case still needs a look: whatever the stage field defaults to on a blank instance must not make the button take a different branch. The getter creates a new blank instance on each call and does not store it. That means a later real fetch still replaces it, and callers can't share mutations through it. The test should set up a level-10 player with no guild, tap guildBattle_btn, and expect Popup_ALLGuildList to open.